Category selection pages fail with a KeyNotFoundException when a style or colour they need is defined in one of the application's merged resource dictionaries, not directly in the application resources. Such resources should resolve normally, and only a key defined nowhere should still fail loudly.

FindResource in CategorySelectionPage first checks each element's own resources in parentValues order. If none has the key, it falls back to Application.Current.Resources[key]. That indexer probably only consults the application dictionary's own entries and not its merged dictionaries, so a resource moved into a merged dictionary throws. TryGetValue on the same dictionary does search the merged dictionaries. I'll use it and throw KeyNotFoundException(key) myself when it returns false. I'm not returning null on a miss, because the existing contract is that a missing key throws, and callers rely on that to surface typos instead of silently getting a default look.

The element-level loop stays as it is. Whether those checks should also reach merged dictionaries still needs a look. The same indexer fallback exists in several ItemManagement views (Resource, GetResource, FindAppResource), and they need the identical change and updated comments. A test should pin down two things: a key defined only in a merged application dictionary resolves, and an absent key still raises KeyNotFoundException naming the key.